Nothing in the economy tests covers two item behaviours players rely on. First, using a bomb item from a HUD item slot should arm the player's bomb targeter, set the tutorial level the item carries and show the bomb tutorial text. While the bomb is armed, other items should not be usable. Once the shot is fired, the text should hide again. Second, a timed resource buff should show its named aura on the HUD and clear it after the timeout. These behaviours should be pinned by a test so they cannot break unnoticed. Test runs should also not leak cached collectable-replacement data into one another.

The economy test suite builds scenes through EconomyScene helpers and checks resources and item slots, but nothing exercises an item that calls a player function or a buff with an aura. Items are composed from behaviour components: a CallPlayerFunction with functionName "Bomb", a DisplayTutorialOnUse carrying a tutorialLevel, and an ActiveAddResource with a resource, timeout and auraName. That makes it easy for the link between a slot tap, PlayerBombTargeter.canBomb, the tutorial resource and the HUD widgets to break silently. I want one scenario that walks the whole path through the HUD with touch input, the same way a player would.

The test needs a few things in place. It needs "strength" and "tutorial" resource types and a player in the world with a PlayerBombTargeter. The HUD needs an NGUIBombTutorialText on the BombTutorial child and an NGUIAuraManager on Auras, with an aura template prefab. The "rage" sprite must be added to the shared atlas, or the changeable sprite has nothing to resolve. Before any tap, and after a couple of frames, the tutorial text must be inactive. After tapping the bomb slot, canBomb is true, the tutorial resource reads 7 and the text is active. The potion reports it cannot be used while the bomb is armed. Calling ShotFired and running two frames hides the text again.

For the aura, the tap should produce a child NGUIChangeableSprite with sprite name "rage" that is active. After three seconds, well past the timeout of 2, it must no longer be both active and parented under the aura manager. I phrase it that way on purpose so the test does not care whether the manager destroys the aura, deactivates it, or returns it to a pool. Asserting exact destruction would tie the test to one implementation. The test ends with NoExceptions so that errors logged during the tweens or the targeter callbacks also count as failures.

The scene reset clears static state between tests: it reloads static fields, empties Item._allItems and resets Merchant.nearPlayer. CollectableReplace keeps a static datas field that is probably filled lazily, and the reset does not clear it. A later test could then see stale replacement data from an earlier scene. I set it to null through reflection, the same way _allItems is reached, instead of adding a reset method to gameplay code just for tests. Whether anything else reads datas before it is rebuilt still needs a look.